If the GrassMaster is unplugged while a download is running, GrassTrack does not end the download cleanly. The failed read escapes the polling loop. The download should stop, the status bar should report the disconnection, and no partial CSV should be left behind.

Under Mono, GT_Manager.Update drains the port by calling SerialManager.HandleIncomingData while DownloadAllowed is set, the port is open and BytesToRead is above zero. When the device vanishes, BytesToRead or the read itself throws an IOException. Nothing catches it, so the exception escapes into the form's timer_Tick before SerialManager.Update runs. That is probably the code that notices the lost port and ends the download. I'll catch IOException around the drain loop only, log it, and let SerialManager.Update do the cleanup as usual. I don't want to swallow every exception here, or duplicate the disconnect handling in this loop.

Other code has to hold up too. The stop path sends $C before closing, and that write must tolerate a dead port. timer_Tick needs a finally so the timer always restarts. A test should drop the meter partway through a GM2 download and check that DownloadAllowed clears. It should also check that the status reads "GrassMaster disconnected during the download" and that the CSV folder stays empty.